The answer-sheet analysis page is hard to read because many local variables have meaningless names such as temp, num, obj and par. The same name often means different things in different places: par is a wrong-option mean in one spot, a grouped rate in another, and a squared deviation in a third. Readers trying to check the statistics (unselected averages, high/low group differences, variance sums) have to work out what each variable holds. The goal is local names that say what each value is, with no change to behaviour or output.

The page builds several statistical tables from answer data, and the arithmetic is dense. When I read it to check a formula, generic names keep getting in the way. In the score-summing loop, temp holds the parsed value of one cell, which is added to getScore. In the JSON result loop, num is the counter used to build the "problemNum_" attribute keys. In the parsing loop over ja.Items, obj is each array element, cast to a JsonObject. Each of these needs a second look to understand.

The worst case is par, which I find in three unrelated places. In one branch it is the mean score of a wrong option: optionAllScore for the trimmed key divided by the option count, and it is accumulated into allscore2 alongside countnum. In the row-difference block it is the value from table_contain.Rows[1], with par1 from Rows[3], and the row gets their difference. Going by the 未选率-style rate columns, and the usual item-analysis layout, these are probably the high-group and low-group rates. In the variance loop, par is the squared difference between each score and avergeEvery, added to sum. There are also two temp variables in the unselected-option branches. Each defaults to 0, takes optionAllScore[""] if that key exists, and is divided by k.Value.

I will give each variable a name that states its meaning: cellScore, problemNum, item, unselectedScore, wrongOptionMean, highGroupRate with lowGroupRate, and squaredDeviation. I am deliberately not renaming the wider state such as getScore, allscore2, countnum, sum, avergeEvery or zz, and I am not touching the Chinese column keys. Those names may be used elsewhere in the file, and some end up in output. Keeping this to block-scoped locals means every rename stays inside one method body and cannot affect callers, data bindings or generated column names. I am also not pulling the repeated unselected-option logic into a helper. That would change structure as well as names, and the goal here is only readability.

There are edge cases to watch. The "problemNum_" string literal must not change, only the counter variable, so the attribute keys stay the same. Calling the counter problemNum next to the literal is fine because one is an identifier and the other is text. Inside the foreach, item must not shadow another variable named item in the same method. I need to check the enclosing scope, because C# rejects a local that conflicts with one in an outer scope. The same applies to problemNum and unselectedScore: the two unselectedScore declarations are in separate methods or blocks, and each must be unique within its own scope. The name highGroupRate assumes that Rows[1] is the high group. If the table layout turns out otherwise, the name would mislead, so I should confirm where table_contain is filled.

Nothing else in the project should need to change, since all these names are local. Operators, operands and their order stay exactly the same, including the parse-with-TryParse fallback to 0 and the divisions by Convert.ToDouble(k.Value). Any division-by-zero behaviour is untouched.

For verification, the page should compile cleanly, which catches any scope clash. A regression check should run one sample paper through the analysis before and after and compare the outputs exactly: total scores, the problemNum_ attribute names and values, the 平均分 and 未选率 figures, the group-difference row, and the variance-based sums. Any numeric difference at all would mean a rename accidentally changed which value is used.